The lookup that returns a device's platform ignores the profile ID and device ID it is given. It always reports the platform of this device in the current user's profile. It should return the platform of the requested device within the requested master profile, so callers asking about other devices or profiles get correct answers.

Right now the method takes mpfID and deviceID, but inside the mutex it reads FendaDorConfig.DeviceProfileID and Host.PeerCache.GetMasterProfileCurrentUser(). The comment even admits the two arguments only show up in the error log. So any caller asking about a peer's device, or about a profile other than the current user's, gets this machine's platform or Unknown. I'll fetch the profile with GetMasterProfileByID(mpfID) and match MasterProfileDeviceProfiles against deviceID using the same case-insensitive comparison. I'm not special-casing the local device, because the requested device is exactly what callers want.

The null behaviour stays as it is. If the profile isn't loaded, mpf is null, the access throws, the exception is logged, and the result stays Unknown. I'll update the comment to say that. I should still check that GetMasterProfileByID is safe to call while holding the instance mutex. A test should confirm that asking about a non-local device in a loaded, non-current profile returns that device's Platform. It should also check that an unknown device ID or an unloaded profile returns Unknown.